Two problems with lobby requests. The session request crashes when the version string made from the bundle version and version code is not all digits or is too long for an int. The reset daily quest API also maps to no URL or result. The session request should still go out, and reset daily quest should resolve like the other APIs.

The session setup joins DeviceInfo.BundleVersion with DeviceInfo.VersionCode and strips the dots. It then calls int.Parse on the result. A non-numeric bundle version, or a long one plus the code, makes int.Parse throw before the LobbyRequestBuilder is ever created. The local comment says buildVersion is parsed but never sent, so a failed parse should not stop the session. I'm switching to int.TryParse, which leaves buildVersion at 0 on failure. A try/catch would work too, but TryParse avoids the exception and keeps the code short. The comment needs updating to describe the 0 fallback.

In the switch over EServerApi, the ResetDailyQuest case breaks without setting result, so the method returns whatever result started as. I'll assign the ResetDailyQuest value there. I still need to check that this member exists and holds the right endpoint.

Tests should cover two things. First, a version like "1.2.3" with code 45 still produces "12345". Second, a value with letters, or one too long, yields 0 instead of throwing. Another test should check that ResetDailyQuest returns a non-empty mapping.